On the guild battle top screen, ships can show the wrong guild members after the screen is reopened. The member index carries over from the previous visit unless that visit assigned every ship. Each time the screen opens, its ships should take members from the first one.

The static nextShipIndex_ in GuildBattleTopShipPanel is shared by all panels. Setup resets it to 0 only when it has reached GuildBattleTopMain.shipCnt, so the counter wraps only after a full set of ships has consumed indices. If a screen is torn down before that happens, nothing resets the static. That can occur when the user leaves early, when the guild has fewer ships than shipCnt, or when the panels get fewer used slots than expected. The next screen then starts mid-sequence and gives members to the wrong ships. Comparing against shipCnt ties the counter to an assumed total instead of to the screen's lifetime.

I want to tie the reset to the lifetime of the panels. I will zero the counter in OnDestroy and drop the shipCnt check from setup. When a screen closes, its panels are destroyed and the next screen's panels start at 0. Every panel sets the value to 0, which is harmless. The risk is that one panel destroyed while its siblings still live would reset the counter mid-screen. The new comment assumes the panels go away together, so I still need to check that this is true. I also need to check whether other code relies on the wrap at shipCnt. A test should open the screen, leave it partway or with a short guild, reopen it, and confirm that the first ship gets member index 0.